The flare sits at its full scene size from the moment a level loads, so it is visible before the puzzle is won. It should stay invisible until the win starts it, then grow to its scene size over scaleTime and stay exactly there.

Right now FlareScaleOn only records the scene scale in Awake and leaves the object at that size. The zero-to-full growth happens only inside the ScaleOn coroutine that StartFlare kicks off, so until then the flare is at full size. The fix is to zero the scale in Awake, right after endScale is stored. I'm also dropping the coroutine for a timer driven from Update. StartFlare resets deltaTimer and sets a flag, and each frame sets the scale to endScale times the Lerp of deltaTimer over scaleTime. StartCoroutine probably fails when the flare is inactive at the moment of the win. A plain flag-and-timer also makes a restart trivial: calling StartFlare again just resets deltaTimer to zero.

There is no explicit snap to endScale at the end anymore. That is fine because Mathf.Lerp clamps its t, so once deltaTimer passes scaleTime the scale settles exactly at endScale and stays there, even though Update keeps running. The tests should give the flare a non-unit scene scale and a short scaleTime. They should assert the scale is Vector3.zero before the last step and exactly the scene scale after the win plus enough time, rather than a loose "less than 1" check.